Exporting the beam keyframing and importing it again does not round-trip when a modifier such as angles is set on a later cue but not on the first. The modifier, and the tilt it carries, come back missing or on the wrong cue, and the rest of the import may be misread. After export, reset and import, every cue should carry the same modifiers and values it had before. That way users can rely on saved beam timelines whatever modifiers the first cue has.

WriteFloatTransition and its integer twin count every cue from index 0 whose modifier flag for the id is set. They always write cue 0's value first, then write activeCues-1 as the number of pairs to follow. The pair loop probably writes value/delta pairs only for later cues that have the flag. When cue 0 has the flag, the count matches the pairs. When it does not, the count is one short, so the reader stops early and misreads what follows. The special case for exactly one active cue is worse: if that cue is a later one, the writer emits "*0" and drops its pair entirely.

The cause is that cue 0 is counted at all. Its value is written unconditionally, so it is never one of the pairs. I will count only cues from index 1 onwards and write that count as is. Then the number is exactly the pairs written, whatever flags cue 0 has. This also makes the activeCues==1 shortcut redundant: a lone active first cue gives a count of 0 naturally, so I drop the shortcut rather than patch it. The float and integer writers need the same edit, and the doc comment should say the count is of the following active cues.

In the tests, several cases start the same way: start the main form, show the beams tab, reset keyframing, and fetch beams_timeline. I will fold that into one helper. The new test removes angles from cue 0 and inserts a cue at frame 12 with angles and tilt 45. It then exports, resets and imports, and pins down four things: there are two cues, cue 1 is at time 12, cue 1 has angleModifier but not colorModifier, and its tilt is 45.